The import wizard's first page has no working Next step. After picking a template, the user cannot continue to the file-selection page. When input or output file names come from the command line, they should already be filled in on that page, so the wizard can be used end to end.

Tab 1 of frmImportWizard lists templates in dgvTemplates, but nothing handles btn1Next, so the user can't move on to Tab 2. I plan to add a click handler. It reads the FT_GUID cell of the current row into SelectedTemplate and then calls ShowTab(1). If there is no current row, reading its cell throws, and if the value isn't a valid Guid, constructing the Guid throws. In that case I just exit and stay on the page rather than show an error. A guard on CurrentRow would not catch a bad GUID string, so I use the Try block.

The command-line names go in at this point too. tbOutputFileName and tbInputFileName are only filled when OutputFileName or InputFileName is non-empty, so a blank argument never clears text the user typed. A test should cover three things: no selected row leaves the tab unchanged, a valid row sets SelectedTemplate, and the preset names appear in the textboxes.